The support user control builds service-detail links by passing a hard-coded GUID literal for the catalog tab to the URL builder. Nobody can tell what that value means, and it can drift from the catalog tab ID used elsewhere. The link should use the shared, named catalog tab identifier.

Right now, for each row I read FragmentID and call CatalogHelper.GetServiceDetailsUrl. I pass Page, the fragment ID, a GUID built inline from a string literal, and an empty string. The comment above the call only says this fixed GUID goes straight through to the URL builder. It doesn't say it is the catalog tabulator ID. The value is rebuilt on every iteration. Worse, if the catalog tab's ID ever changes, this spot would quietly keep producing links to the wrong tab.

The project already has Constants.TabulatorId_Catalog, and the change touches no other file, so it probably holds this same GUID. I still need to confirm that. Swapping the literal for the constant keeps the output the same while giving the value a name, and I don't need a new local constant or helper. Nothing else in this loop changes. A test should render a row and check that the href equals what GetServiceDetailsUrl returns for Constants.TabulatorId_Catalog, and that the display text is still HTML-encoded.